Folder synchronisation against Office 365 never reports deleted folders, so removed folders linger locally. Also, the sync token moves past a page before its folders have been handed to the caller, so if enumeration stops partway through a page, the remaining changes are lost for good. Deletions should be reported, and no change should be skipped.

Right now each page of `changes` sets `SynchronizationToken` from `changes.SyncState` before any folder is yielded. Because this is an iterator, a consumer that stops early or throws partway through a page leaves the token already pointing past folders it never saw. Delete changes are lost too. They carry only a `FolderId` and no `Folder`, so the `folderChange.Folder == null` check drops them, even though the filter names `ChangeType.Delete`.

I'll handle deletes first, before that filter. Each one yields a `FolderChangeAdditionalData` built from `FolderId.UniqueId` with `IsDeleted` set. It is skipped when the id is already in `deletedFolderIds`, which is probably a set of ids already known to be deleted. I still need to check how that set is filled. I'll set the token only after the page's foreach finishes. If enumeration is abandoned, the token stays at the previous page, and the next call replays the whole page. Consumers must therefore tolerate duplicate updates. Tests should cover three things: a delete-only change yields an item with `IsDeleted` true and the right id, full enumeration leaves the last page's sync state, and stopping mid-page leaves the token unchanged.